The driver program gathers active components by hand in several places: it filters Engine.objects on activeInHierarchy and then calls GetComponent. This is repetitive and error-prone. Callers should be able to ask the engine directly for the active components of a given type, so that camera lookup and scene display stay short and consistent.

Right now the click-by-name path walks Engine.objects, keeps those with activeInHierarchy, calls GetComponent<Camera>() and drops nulls. Show() builds its own list of active objects, repeats the same pattern for TextMesh, and reuses that list to print names that contain "PopUp" or "Button". The filter-then-GetComponent idiom is copied each time, and each copy has to remember the null check. I'll add a generic helper on Engine, Active<T>(), that yields the active components of type T, and use it at every call site.

For the name listing I'll use Active<Transform>(). It gives the same set as the active-object list only if every object carries a Transform. That is probably true, but I still need to check how GameObject is built. Also, GetComponent returns just the first component, so the helper should match that: at most one component per object, or camera and text output could double up. Tests should check that inactive objects and objects without the component are skipped, and that Show() still prints the same text and PopUp/Button names.